The HUD tests simulate pressing the Pause and Map keys by writing out the same four steps every time: set the button down, step the host, set it up, step again. This appears four times across the pause test and the map test. The repetition makes each test harder to read and invites slips, such as forgetting the release or the second step. I want each key press to read as one action, with no change to what the tests check or how input reaches the game.

In HudTests, a key tap is currently written out in place. Input.SetButton(name, true) is followed by Host.Step(), then Input.SetButton(name, false) and another Host.Step(). The pause test does this twice with "Pause", once to enter Pause and once to return to Play. TheMapOpensAndCloses does it with "Map" once to open the map and again later to close it after the map was opened through the MapButton click. The sequence is the same each time. Only the button name differs.

I'll add a small static helper on the test class that takes the button name and runs the four steps in the same order. Then I'll replace each inline block with a call to it. A static method fits because it only touches Input and Host, the same calls the tests already make directly. I won't extend it to the PlayerScenes.Click calls. Those are a different kind of input, followed by a single Host.Step, and folding them in would blur the difference. I also won't add a press-without-release variant, because nothing here needs one.

The order matters. Some logic probably reacts on the frame the button goes down, so the step between press and release has to stay, and so does the step after release. Keeping all four calls in the same sequence means the assertions on PlayerManager.state, Time.timeScale and MapPanel still see the same frames as before. No other file needs to change, and no new test is needed. The existing pause and map tests keep the same assertions and should still pass, which confirms the helper behaves the same as the inline code.